When the trading account changes while the FX quoteboard is open, the symbols stay prepared under the old account, so orders could go to the wrong account. On an account change, each open symbol should be completed and then prepared again under the new account. This needs a test to cover it.

In the model, replaceAllSymbols only calls addAllSymbols while the connection is established. AddSymbol skips ids already in the set, so a symbol registered under account 77 is never prepared again when the account becomes 78. I'm changing it to always call removeAllSymbols first and then add everything if connected. This also covers a new enablement and the disconnected case. Skipping ids in AddSymbol is still right for normal adds, so I don't want to change that.

To test it, the test fixture, FxQuoteboardBoard, needs to expose its ITradingStateProvider mock. Right now that mock is a local variable in the constructor. I'll make it a public readonly field, TradingState, and keep the existing setups on it. The test then swaps AccountData to account 78 and raises AccountChanged. It checks that CompleteTradingOnSymbol runs once and PrepareTradingOnSymbol runs once with the symbol and the new AccountId. I still need to confirm that the AccountChanged handler actually leads to replaceAllSymbols.